In the attack action, the local variable holding the result of looking up the "Female" child transform is named `male`. The name says the opposite of what the variable holds, which makes the sound choice between "ATTACK1" and "ATTACK2" confusing to read. Rename it so the code reads correctly. Behaviour must not change.

Right now the action takes `Arguments[0]`, finds that object through `Place.Find`, and does a recursive `Find("Female", true)` on its transform. It stores the result in a variable called `male`. Later, `male ? "ATTACK1" : "ATTACK2"` picks the sound, so "ATTACK1" plays exactly when a Female child exists. The logic works, but anyone reading it would think "ATTACK1" is the male sound. I'm renaming the variable to `female` and updating its one use. I'm not inverting the condition, because that would swap which sound each character plays. This is purely a readability fix.

The related hit-and-dodge attack action has the same problem with `male1` and `male2`, so I'm renaming those to `characterFemale` and `victimFemale` for consistency. I'm also doing a few other naming cleanups in the same area. Since nothing functional changes, a test only needs to confirm that a character with a Female child still plays "ATTACK1" and one without it plays "ATTACK2".